The car-type configuration query builds its SQL by pasting caller-supplied text straight into the statement. The list filters (brand, series, car type, config code, barcode and others) are inserted verbatim inside IN (...), so a value containing a quote or stray text breaks or reshapes the query, and ORDER_COLUMNS is appended unchecked. The factory filters are also crossed: FACTORY_CODE_LIST is compared with equality and FACTORY_CODE is treated as a list. A missing DLR_ID can throw. List values should be handled consistently, sort input constrained to column-like text, and the factory filters fixed.

Right now the query method assembles V_VE_BASE_CARTYPECONFIG filtering from dicData. Single-value filters other than FACTORY_CODE go through parse.Sql with a named parameter, but every *_LIST key except FACTORY_CODE_LIST is concatenated raw between the IN parentheses. The caller therefore has to hand over an already formatted fragment such as quoted, comma-separated codes, and anything else in that string becomes part of the SQL text. The LIMIT join reads dicData["DLR_ID"] directly and escapes quotes, and the ORDER BY clause appends ORDER_COLUMNS exactly as given. None of this checks the shape of the input, so an odd value either breaks the statement or changes what it means.

The root cause is that the list filters have no single place that turns a comma-separated value into a well-formed SQL list. I want one private helper, QuoteInList, that splits the input on commas, trims each item, doubles any embedded single quote, wraps each item in quotes and rejoins them. Every *_LIST branch then calls it: CAR_BRAND_CODE_LIST, BASE_SERIES_ID_LIST, CAR_SERIES_ID_LIST, STD_CAR_ID_LIST, LARGE_CAR_TYPE_ID_LIST, SMALL_CAR_TYPE_ID_LIST, SOLVERIA_PRODUCT_CODE_LIST, SUPPLY_STATUS_LIST, CONFIG_CODE_LIST, ADAPT_CLIMATE_LIST and BARCODE_LIST. Binding each item as its own parameter would be cleaner in principle, but parse.Sql appears to tie one SQL fragment to one dictionary key, and a variable number of generated parameters does not fit that pattern without reworking the parser, so quoting in one helper is the smaller, consistent step. The helper itself still has to be written in this class, and I need to decide how it treats items that already carry surrounding quotes, because existing callers probably send pre-quoted lists today; stripping one layer of outer quotes before re-quoting would keep them working, and the callers still need a look.

The factory branches are simply inverted compared with every other pair in the method. FACTORY_CODE_LIST is bound to "= @FACTORY_CODE_LIST", which only matches when one code is passed, while FACTORY_CODE is spliced into an IN clause raw. I will make FACTORY_CODE_LIST use the quoted IN list and FACTORY_CODE use a bound equality parameter, matching the convention of the other filters.

For DLR_ID I switch to dicData.SafeGet, which the method already uses for ORDER_COLUMNS; it probably returns null for a missing key instead of throwing, and the existing "?? string.Empty" plus quote doubling stay as they are. The join is only active when LIMIT is supplied, so a missing dealer id should yield an empty match rather than an exception.

ORDER_COLUMNS cannot be parameterised because it is a column list, so I restrict it with a regular expression, which needs System.Text.RegularExpressions imported. The allowed set is letters, digits, underscore, dot, comma and whitespace, which covers "CAR_BRAND_CODE, ORDER_NO DESC" and aliased names like V.ORDER_NO. Input outside that set is dropped and the query runs unsorted; that is a silent fallback, so callers relying on parentheses or functions in the sort will lose ordering and should be checked.

Tests should pin down: a list value like "A,B" produces two quoted items; an item with an embedded apostrophe is doubled rather than ending the literal; whitespace around items is trimmed; empty items from trailing commas are handled predictably; FACTORY_CODE_LIST with several codes returns all of them and FACTORY_CODE matches one exactly; the query runs without DLR_ID present; and ORDER_COLUMNS containing a semicolon or parenthesis produces no ORDER BY, while a normal column list does.